The command-line tests need an Excel workbook so they can check that a newer Excel table passed with -d is taken as the table. A small two-row .xlsx (品名/単価 and りんご/120) is already built for the table-opening test. That code sits inside one test body, so another test class cannot reach it. I want the same workbook available to other tests, so the command-line test can use the exact file the table test relies on. I do not want a second copy of the package XML that could drift from the first.

Today the test that opens an Excel table builds its workbook inline, inside the WithFrame delegate. It deletes and recreates a "book" folder under ItiApp.WorkPath. It then writes the content types, the package and workbook relationships, a workbook.xml with one sheet named 表, and sheet1.xml with two rows. Finally it deletes any old book.xlsx and zips the folder into that path. The path then goes straight to frame.OpenTable, and the sheet's cell types are checked.

Nothing in that code depends on the frame. It only uses ItiApp.WorkPath, Path, Directory, File, the private static WriteBookPart helper and ZipFile. That means it can be pulled out whole. The need comes from the command-line test in another class, which wants to run Alvelio with "-d" pointing at a real .xlsx. It then asserts that ItiApp.TableName equals that path and that the sheet's text at (1, 1) is "りんご". Rewriting the XML parts there would give two copies of the package to keep in step.

I will move the body into an internal static method on this test class that returns the zip path. The existing test then becomes a single call followed by OpenTable. I am choosing internal rather than public because the caller is probably in the same test assembly. I am choosing static because the builder keeps no state, and WriteBookPart is already static, so it can stay private. A shared fixture file on disk is the other option. I am not taking it, because the build-it-here approach the test already uses keeps the content readable next to the asserts. I will add a short summary comment naming the two rows, so a caller in another class knows what data to expect without reading the XML.

The builder always writes to the same "book" folder and the same book.xlsx under WorkPath, and it clears both first. A second call therefore overwrites the first. That is fine as long as the tests calling it do not run in parallel against the same WorkPath, which is probably the case for these UI-bound tests. If a file handle on book.xlsx were still open from an earlier test, File.Delete would fail. The table test presumably releases the file once OpenTable has read it, but that still needs a look if the two tests ever share a run.

Nothing else in this file has to change. The assertions after OpenTable stay as they are, and so does WriteBookPart. The other test class uses the method through the class name. I should check it qualifies the call as TableTests.MakeBook, if that is the class's name here. No production code is involved in this move.

The existing table test already pins the behaviour down. It still opens the returned path and checks the sheet's cell types, so a mistake in the move would show up there first. The new command-line assertions on TableName and the "りんご" text then check the same workbook from the other side. Because the summary promises 品名/単価 and りんご/120, those values must stay fixed unless every caller changes with them.